This form's designer code does not build, and Visual Studio cannot open the form in the designer. The custom text boxes and rounded panels/buttons are configured through direct setter-method calls with unclear names, not through their properties. The file also imports several namespaces it does not need. I want the form to compile and load in the designer again, with its current look unchanged: silver borders and time mode on the date and time boxes, and the same corner radius on each rounded control (0, 24, 150, 95, 23).

In InitializeComponent, the custom controls are configured through calls such as set_c76656905e81b9343c44daa7fb91040af(Color.Silver), set_c55234431121e2e10efe57a9fc77e91af(true) and set_c5dff71cd7a46213b266d6a3f60e03ce9(n). C# does not let code call a property accessor by its accessor name, so these lines break the build. The designer's serializer expects property settings as plain assignment statements, so it also cannot parse them. The names are unclear on their own, but where they are used tells me what they mean. The first appears next to Font and Mask on the masked date and time boxes and takes a Color, so it is the border colour. The second takes a bool on those same boxes. The third takes a number on panels and buttons that have a Size and Controls, so it is the corner radius.

The controls expose these values as BorderColor, TimeMode and Radius, so the fix is to turn each call into an ordinary property assignment. I could hide the calls behind helper methods or move the settings into the form's constructor. Either way the designer would still choke on InitializeComponent or would lose track of the values. Plain assignments are the only form it both reads and writes back, so I will keep the designer's own style.

Radius is probably declared as short rather than int. An int literal does convert to short implicitly when it fits, but the designer writes such values as (short)(24), so I will use that form for every radius, including (short)(0) on _box_Jostoju2. That way the next save in the designer does not rewrite the lines. I still need to check the declared type on the rounded panel and button classes, and confirm that BorderColor and TimeMode are the real public names on the date box. The other form's alias C_Date = A.PersianDateTextBox suggests that is the type, but I should confirm it. I will keep each assignment in its current position, before Location and Mask, in case TimeMode changes how the mask is handled.

The usings for Logic, Library, LogicDataAccess and AriaData are not needed by anything left in this designer partial. They may also stop other projects' references from resolving here, so I will drop them. If the main partial of this form needs any of those namespaces, it declares its own usings, so removing them here should not affect it. That still needs a build to confirm.

Other designer files in the project probably use the same set_… pattern. They would need the same treatment before the whole solution builds. This file is the one I am fixing now, and I will search for the remaining occurrences afterwards.

For verification, the project must build, and the form must open in the designer without errors and save without the designer rewriting these lines. At runtime, the date boxes (mask 00/00/0000) and time boxes (mask 00:00:00) should show a silver border with time mode on. The rounded controls should keep their radii: 0 on _box_Jostoju2, 24 on the search button, 150 on the header panel, 95 on the "تکی" control and 23 on the small image button. A simple check would create the form and read those properties back.